The consumable gacha test only checks the player's gold deduction and the consumable item it grants when it runs in offline mode. When it runs against a server, the purchase outcome goes unverified. The test should confirm the spent gold and the granted item in every mode, so that regressions in the online purchase path are caught as well.

Right now the test buys from the magic item dialog and waits until closing is possible. It then checks that MagicItemPrice shows the next tier's price. Only under `offline` does it go on to assert two things: that GameMoneyGold equals `silver - first.Price`, and that GetConsumeRandomIDFirst() is in the script item DB's consume list. I think the guard exists because the online response wasn't trusted to update PlayerM in time, or to be deterministic. The price label check already runs unconditionally after the same wait, so I want the money and item checks to run unconditionally too. That way both paths pin down the same behavior.

Dropping the guard means the online path has to populate PlayerM before IsClosePossible turns true. That probably needs work in the packet handling or the test server stub, which I still need to check. The test should pin that gold drops by exactly the first tier's price and that the first random consume ID is a valid consumable.